The derivatives order entry form still declares members that nothing reads or writes: a transcode field, a public order object, and a cached response string. They clutter the form, trigger unused-member warnings, and hide which state the form really depends on. They should go, with behaviour unchanged.

In frmOrderEntryDrv there are three members with no apparent use. One is the private `transcode` of type `EnumInternalTranscode`. Another is the public `clsOrderEntry mobjOrder`. The third is the private `_resp` string, which sits just above the method that locks the form, sends the order and shows the response in the error label. None of them seems to feed any logic. This is part of a wider cleanup: the other order entry form and several grid forms are losing the same kind of dead fields, constants and query objects. So I want to remove these members outright. Making them private or adding comments would leave the noise in place.

The one real risk is `mobjOrder`, because it is public. Other forms could set or read it on an instance of this form. Before deleting it I will search the whole solution for `.mobjOrder` and for any reflection or designer references. For `transcode` and `_resp`, the compiler will catch any leftover use inside the form. The check is simple: the solution builds cleanly, and placing or sending a derivatives order still shows the same response in the error label as before.